When re-uploading a backup to OneDrive, a failure after the old copy has been deleted, such as the rename of the uploaded .part being refused, wipes out both copies and leaves no complete backup in the cloud. Every failure path should still leave one complete, verified copy.

Today the OneDrive upload sends the new content under a .part name, verifies it, deletes the existing file under the final name with DeleteAsync, and then renames the .part onto that name. Any exception in that try block falls into a catch that calls TryDeletePart(id). That is fine if DeleteAsync itself throws, because the old copy is still there. If the rename fails after the delete, though, the catch removes the only verified copy. OneDrive has to free the name before the rename, so I can't reorder things the way Drive allows. Instead I'll track whether the previous copy is already gone and skip the cleanup in that case, leaving the .part in place. The SFTP and FTPS providers follow the same delete-then-rename order and get the same guard.

A test should take an existing upload, make the PATCH rename fail on a second upload, check that the call throws, and check that "copia.lkb.part" downloads with the new bytes.